The stored-procedure definitions in the data access layer tag their OpusDB attribute with a mix of OpusBuild values: All, Latest, MAX_BUILD, max and BUILD_NOT_USED. These spellings look like build numbers or range limits, yet the argument is meant to say which product build a script targets. The inconsistency is confusing and probably blocks compilation against the consolidated OpusBuild type in OPUS.Main. Every procedure should carry one single, clearly resolved build value, and OpusSP should compile cleanly as one class split across files. Procedure names, IDs and version ranges must not change.

Each method on OpusSP carries an OpusDB attribute. It holds the procedure name, a numeric ID, a minimum app version and build, an OpusBuild value and, for the ranged scripts, a maximum version and build. The OpusBuild argument currently varies from file to file. In this file it is OpusBuild.All throughout. Elsewhere the patient and guardian inserts use Latest, the UpdateGuardian ranges use MAX_BUILD, the UpdateEmployee and UpdatePatient ranges use max, and the customer-number procedures use BUILD_NOT_USED. The SP constructors never take this value; they repeat only the name and version bounds. So the value lives only in the attribute.

These names blur two separate ideas. MAX_BUILD, max and Latest read like the upper end of a build range, but the range is already given by the trailing OpusAppVer and build number. BUILD_NOT_USED suggests the argument is ignored. I want all of these to point at one member of the OpusBuild type in OPUS.Main, General, because none of these procedures is specific to a particular build flavour. I plan to write it fully qualified, as OPUS.Main.OpusBuild.General. At least one of these files already has using OPUS.Main, so the bare name OpusBuild is probably ambiguous somewhere in OPUS.DataAccess, and qualifying it removes any doubt about which type the attribute binds to. Adding aliases to the old member names would keep the confusion, so I am replacing them instead.

The edit itself is mechanical, so the risk is mostly in what must stay the same. In every attribute, the name, the numeric ID, the minimum version and build, and the optional maximum version and build have to stay exactly as they are. The range scripts depend on those bounds to hand off from one to the next. InsertGuardian1687 ends at 1687, and InsertGuardian2445 starts at 1682. I am not touching that overlap here. The SP constructor calls keep their arguments too, including the ones that the attribute comments say must match.

One file declares OpusSP as a plain internal class, while the others use internal partial class. That mix does not compile, so that declaration has to become partial as well. The same file holds a private _commandLine field. I need to check whether another partial part already declares it, or whether nothing reads it, before I drop it. The doc comment there still refers to _commandLine as shared field state. If the field goes, that comment is stale and needs a look.

Beyond these files, other OpusSP partials probably use the old OpusBuild names too, and they all have to move together or the build breaks. I also need to look at whatever reads the OpusDB attribute, likely the updater that picks a script by version and build. If it branches on the OpusBuild value, for example treating BUILD_NOT_USED or All specially, that logic has to accept General. The OpusDB attribute constructor signature may need the same check.

A test should reflect over OpusSP and assert three things. Every method with an OpusDB attribute carries OPUS.Main.OpusBuild.General. The IDs and version bounds equal their previous values. The name and version bounds in each attribute match the SP returned by the method. The test should also resolve a script at a few boundary builds, such as 1500 for InsertGuardian and UpdateGuardian, to confirm selection is unchanged.